When a placement targets a SpriteRenderer or a UI Image that starts out disabled, the SDK turns it on once an ad arrives. When the channel later goes empty, though, that renderer or image probably stays visible, showing stale content. Anything the SDK enabled only for the ad should be hidden again. Separately, destroying a placement whose material is tagged with an Evmevo shader type should not produce any log output.

As I understand the placement code today, it enables a disabled SpriteRenderer or Image when an ad fills the channel. On the empty path, after ResetTags("none") and a couple of frames, it probably only clears the texture and counts the empty, and never restores the enabled state it changed. The fix I want is to remember, per placement, whether the SDK itself switched the component on, and switch it off again only in that case when Empties increments. A component the developer had enabled should be left alone. Hiding whenever the channel is empty would be simpler, but it would hide content the developer meant to show. I need to check that both the sprite and the UI code paths do this, since each probably has its own display logic.

For teardown, a quad whose shared material carries the EvmevoShaderType override tag "Unlit" probably triggers a warning or error when the GameObject is destroyed. Cleanup likely touches a material or texture that has already been released, so it should guard against destroyed objects. The tests need to pin down three things: renderer.enabled and image.enabled go true after an ad and false after the channel goes empty, with Empties at 1, and Logs stays empty after Object.Destroy and one frame.